The widget kind classes for If, IfBranch, PlaceholderArgument, ReferenceCustomWidget and several top-level widget types are each closed, single-file declarations, so their members cannot be extended from a companion source file. The files also carry many unused using directives. Make these classes open to partial extension, and tidy the unused imports, without changing any behaviour.

Right now IfBranch.Kind is declared as a plain sealed class nested inside the widget. Any extra members for it, whether written by hand or produced by a generator, have to go into this one file, and that makes the generated and hand-written parts hard to keep apart. Adding the partial modifier to Kind keeps it sealed, keeps its base AbstractNRWebWidgetKind and keeps IBuiltinWidgetKind, but lets another file add members. I could go through partial methods or inheritance instead, but the class is sealed, so partial is the only non-breaking option. Because a nested partial type needs its outer type to be partial as well, I need to confirm that IfBranch and NRWebWidgets are already declared partial. The If widget's class already is, from what I can see.

I'm applying the same modifier to the sibling kinds and to AbstractReferenceTopLevelWidget and IfScopeEntry. While I'm there I'm removing using directives that nothing references, such as ServiceStudio.Exceptions, ScreenAdaptation.PropertyProviders, Model.Events and Util here. I still have to check that no extension method or attribute resolves through them. The check for all of this is that the build compiles and the existing kind and serialization tests pass unchanged.